A state whose load action is FindHeader does not find the header it should. It searches on the parameter's name instead of the header property the parameter names, unlike FindItem. FindHeader should match on the configured property so that a state's header lookup actually lands on the matching header.

In the FindHeader branch, the state passes currentActionParameter.ParameterName to Repository.FindHeaderByProperty, together with the parameter's Type and its mapped data. The repository expects a property name such as "Text1", which the parameter holds in Property, as the FindItem path uses. A parameter configured with Type, MappingType and Property only, with no ParameterName, therefore searches on the wrong or a null property name. Passing Property fixes this and makes the two lookups consistent. Renaming the field in configuration is not an option, because ParameterName means something else.

Further down, the loop over LoadAction.ActionParameters treats a parameter as the first one whenever firstValue is still null. If the first parameter's mapping returns null, which is probably possible on some mapping paths, a later parameter would wrongly become firstValue. Checking for the parameter at index zero ties firstValue to position instead. A test should build a VisualState with a FindHeader action whose parameter uses a Dictionary mapping with Property "Text1", set the context value, call Load, and assert that CurrentHeader is the expected header.